When a martial skill's level is below every normal move's required level, picking a normal move for that skill type fails with an out-of-range index. The pick should still return a sensible move, the lowest-level one, so characters with low-level skills can act.

Right now the method builds a pooled list of normal move IDs from martialInfo.NormalMovesListMap[skillType]. It keeps only those whose GetMovesInfo(id).Level is at or below this.Level, then indexes the list with UnityEngine.Random.Range(0, list.Count). If nothing qualifies, the list is empty and Range(0, 0) yields 0, so list[0] throws. The existing comment already admits this. I would rather fall back than throw or return null, because callers probably expect a real moves info object back, and null could just move the crash somewhere else.

So in the same loop I track the ID with the strictly lowest Level, which keeps the first one on ties. When the filtered list is empty, I return that move. If the map entry has no moves at all, lowestID stays null and the old path still runs and fails. The comment should describe the fallback. A test should give a skill level below every move and expect the lowest-level move back, and a normal case that still picks only from eligible moves.